In the updater, a couple of spots use terse single-letter or vague local names: the relaunch start info is called `app`, and the hashing helper uses `s` and `h`. Readers have to stop and decode them. Give them descriptive names without changing any behaviour.

After the installer exits with code 0 within the wait, the updater checks for ZalteTra.exe under LocalApplicationData\Programs\ZalteTra. If it exists, it builds a ProcessStartInfo named `app` with UseShellExecute on and starts it. The name `app` says little about the object's role. It is the start info used to restart the application, so I'll call it `restart`. The Sha256 helper takes a Stream `s` and creates a SHA256 `h`. It hashes the stream, strips the dashes from BitConverter's output, and lowercases the result. I'll rename these to `stream` and `sha`.

This is a pure rename. The logic, return codes, timeout and hash formatting stay exactly the same. The parameter rename is local to the method, so call sites passing a stream positionally are unaffected. Named-argument callers using `s:` would break, so I still need to check for any of those. No test needs to change, though one that checks Sha256 against a known digest would confirm nothing shifted.